The helper that finds the logo's centre in a captured frame ignores pixels drawn in the palette's near-white (245,245,245). When the logo is shown in that colour, its position is measured wrongly or not at all. The centre should count every palette colour.

Right now `LogoCentre` builds a set of SKColors from `LogoPalette.Colors`, drops the one equal to (245,245,245), and averages the coordinates of frame pixels that match the rest. That exclusion probably existed to keep a near-white background from being taken for logo pixels. The cost is that any frame where the logo itself is drawn in that entry yields no matching points, or only stray ones, so tests that locate or track the logo break whenever the colour cycle reaches white.

The fix is to drop the `Where` filter so the set holds the whole palette. I won't swap in a different hard-coded exclusion, because that only moves the blind spot to another colour. The risk runs the other way. If the page or canvas background is exactly (245,245,245), every background pixel would match and the centre would collapse toward the middle of the frame. I still need to check the background colour the app uses to confirm it differs. A test should pin that the measured centre follows the logo in every palette colour, including white.